The shared grid helper is moving from a variable-length list of column specs to a single array of specs. The readings chart form still passes its columns one by one, so it must be updated to build the same grid under the new helper signature.

The form builds its grid by calling Ui.Grilla with seven "Name|width" strings written as separate arguments: Fecha, Hora, Turno, Sistólica, Diastólica, FC and Observaciones. That only works while Grilla takes a params array. The helper is changing to take a plain array, probably so it can accept further optional arguments after the column list, which a params parameter would not allow. Each call site therefore has to wrap its specs in an array explicitly. I keep the same strings in the same order so the column indexes stay put. That matters because the code right after the call sets grid.Columns[0] to NotSortable, and other code probably reads columns by index too.

I wrap the specs in an inline new[] rather than adding a Grilla overload that keeps the old calling style. Two overloads that differ only by params cannot both be declared, and there would be two paths to maintain. Every other caller of Grilla needs the same edit, and I still have to search for them. A quick check should confirm that the grid comes up with seven columns in the same order, with the same headers and widths, and that the first column still cannot be sorted.